Three things misbehave. The byte-pattern search can step back to the wrong position after a partial match, especially near the end of the data. If Discovery is clicked with no IP address entered, the Discovery button stays disabled. A second discovery leaves old addresses in the IP list. A firmware update can also appear to succeed when sending the binary info fails. All of these should behave correctly.

In the search loop, when the first byte matches, I read up to nCompLength - 1 more bytes and add the count actually read to nSeek. On a mismatch the code subtracts the full nCompLength - 1. Near the end of the stream the read can return fewer bytes, so the step back goes past the hit. That can revisit earlier bytes or go wrong at the start. I will save nSeek into nHit before the read and seek back to it. This lands exactly on the byte after the first-byte hit, as the comment describes, whatever the read returned. A test should search a stream where a partial match sits near the end, and one where the real match begins inside the bytes of a failed candidate.

In the discovery handler, the empty-IP branch returns and leaves btn_Discovery disabled. I will re-enable it there, and do the same in the gateway-test form's equivalent branch. When node_list is reset I will also clear comboBox_iplist, so stale entries don't stay beside fresh results. In the firmware path, b still holds true from Remove_Firmware_Data when Send_Binary_Info fails. I will assign the result to b, so whatever checks b later probably sees the failure. A test should force that call to fail and expect a failure result.